Announcement images can't be sent or received: the Malay and English image fields hold one byte each, not a file's contents. Also, transaction progress records lose their reference number, because the source field name doesn't match. Both need fixing so images and RefNo come through.

Right now the class with Title_EN declares Image_MY and Image_EN as a single byte. Its own comment admits these can't hold image data, so any real image payload either fails to deserialize or gets reduced to one value. Making both byte[] lets the serializer treat them as base64 text, which is the usual representation for binary in JSON, so callers send the file bytes encoded. Null probably has to be allowed for a missing image. Anything that reads or writes these properties, like mappers, DB parameters and UI bindings, still needs a look, since the type change will break code that assumed a byte.

In DB_TRANSACTION_PROGRESS, REFNO is mapped with MatchParent("REFNO"), but the comment says GALVONEXDataProgress names the property RefNo. The match is likely case-sensitive, so the value never copies over. I'll point the attribute at "RefNo" and drop the now-misleading comment. Tests should check a base64 image round-trips intact and that RefNo gets filled in.